The demo device's system-test handlers return bare integers as status codes: 0 for success, 264 when an invalid system test is selected. Nearby demo code does the same, also using 1794 when a service is unsupported. A reader has to know by heart what each number means, and a typo would compile without complaint and slip through. I want every status code in these handlers to be written by its meaning and not by its number, matching the rest of the demo device code. What callers receive must not change at all.

Right now the system-test activation path returns ResponseStatus objects built from raw numbers. It returns 264 with "Invalid system test selected" when the index is negative, past the end of system_tests, or when there is no _connectVehicleResponse. The Power Balance, KOEO and PATS branches return 0 with an empty message. The fallback branch returns 0 together with a "not supported in Demo Mode" message. SystemTestComboBoxSelectionUpdate, DeactivateSystemTest and SystemTestUserInputUpdate each return a plain int 0. None of these numbers say what they mean.

The fix is to use the named ResponseCodes constants in place of the numbers. SUCCESS stands for 0 and RESOURCE_NOT_AVAILABLE for 264. These are the same names I am applying in the other demo files, where SERVICE_UNSUPPORTED stands for 1794. The constants must have exactly these values, because callers probably compare against the numbers. I still need to confirm that ResponseCodes defines them as int constants. The int-returning overrides need that, and so does the ResponseStatus constructor. I could add a local enum instead, but that would add casts and a second vocabulary when a shared one already exists.

The fallback branch needs care. It returns SUCCESS but its message says execution is not supported in Demo Mode. Changing its code to SERVICE_UNSUPPORTED looks tempting, but that would change behaviour, and this task is a pure renaming. I keep it as SUCCESS so the returned value stays exactly the same. Any change to that meaning belongs in a separate change. The message strings also stay as they are. Nothing about the bounds check or the background tasks changes either.

For tests, I want to pin down the returned values. An out-of-range index, a negative index and a null _connectVehicleResponse should all give status 264 with the same message. Each named test and the fallback should give 0. The three other overrides should return 0. A small check that ResponseCodes.SUCCESS equals 0 and RESOURCE_NOT_AVAILABLE equals 264 would guard against someone redefining the constants later.